Several score and paper screens misbehave after an exam round. When only part of the score page is repainted, for example after a window moves off it, that part loses its background. A round in which no recording receives a score gives the paper's integrity, pronunciation and fluency values that are not numbers, when they should be zero. When the server refuses to save the scores, the score page opens as if the save had worked, so the student's result may be lost without anyone knowing. When a paper fails to download, the list stays blank with no explanation. Each case needs a message the student can see and stable state, and each should be covered by the end-to-end test.

The existing end-to-end test stops once it has checked that the saved training has one score per paper item and a positive total. I am extending it to cover four faults I am fixing alongside it. The first is in the score page's OnPaintBackground. It allocates its off-screen bitmap at the size of the clip rectangle, but it places the corner, edge and centre pieces in client coordinates. When the clip lies away from the origin, the pieces land outside the small bitmap and the invalidated area comes out empty. The fix is to size the composite to the client area and let the paint clip limit what is drawn. To pin this down, I call OnPaintBackground through reflection on a bitmap the size of the page. I use a 20 by 20 clip at the page centre and assert that its middle pixel is white.

The second fault is in the paper aggregation. It divides the summed integrity, pronunciation and fluency by the number of questions that reported each one. When no recording scored at all, those counts are zero, and a float division turns the values into NaN. I will guard each division so that a dimension nobody reported stays at zero. This is better than defaulting the count to one, because that would hide the difference between "no data" and "scored zero". To test it, I build two recordings with unique file names and a paper with one question and two empty items. I feed a ReturnScore reply whose fields after the file name and the p flag are all blank apart from the 无声 marker, and then assert that Integrity is exactly 0.

The third fault is in the save completions. Both Training_SaveResultCompleted and batchAddMsTrainingScoreCompleted open the score view without looking at e.Error or e.Result. I will show an error box reading 保存成绩失败 first and still open the view afterwards, so the student sees their score either way. In the test, a Training with the Id "unregistered" should probably make the server refuse the save. Because the message box is modal, a WinForms timer polls Application.OpenForms for it, records its caption and closes it. The test then waits until the caption is set and the upload-waiting control is gone, and asserts that ExamScore is visible.

The fourth fault is in the paper list's completion handler, which swallows every exception in an empty catch. The list then stays blank. I will add a label reading 加载试卷失败 in its place. While I am there, I will dispose old PaperItem rows and unhook the completion event before disposing the old proxy, so that a late reply cannot refill the list. The test loads "paper-missing" and waits for lb_wait to show that text. It then waits 1500 ms and asserts that timerCount is not enabled, which guards against a countdown that might start after the failure; I still need to confirm how that countdown is wired.

One edge case is that the upload-waiting control has to survive reuse after Reset. Start must recreate the score timer, and the old result bars have to be released before new ones are added. The other upload test covers that with a second round.